The card payment command service no longer builds against the updated web user card payment service proxy, because its result checks name an enum member that the proxy's resultType probably no longer has. Payment and refund handling should compile again and keep treating a successful result the same way.

Today the payment path compares response.result with resultType.SUCCESS. Only on a match does it copy AuthCd and OpertationNametype onto mcsOnMpgResponseDto; otherwise those fields keep what the incoming DTO held. The refund path calls tsx.addAppError(response.message) whenever the result is not SUCCESS. In the updated proxy the member is probably spelled success, so both references fail to resolve. I considered comparing result.ToString() against a string instead. That would hide the mismatch rather than fix it, and it would break silently on the next rename, so I am renaming the enum references. An enum cannot be made partial to add an alias, which rules that route out.

The query service has the same comparisons in the pre-auth redirect and result paths, and they need the same fix. I still need to search for other uses of the old spelling. Any stored ToString() of the result, such as Result3, probably now comes out in a different case, and that needs a look.

Tests should cover four cases:
- a success response copies the authorisation fields;
- a non-success response leaves those fields untouched;
- a non-success refund records its message as an app error;
- a successful refund records no error.